The prompt definition object that the extension base owns is called by the two-letter name `nd`. That name means nothing to someone reading a driver extension or the CPLLCIO error helpers for the first time. The base class comments, the host extension, the error routines and test drivers all refer to it by that name. Give it a self-describing name everywhere it appears, including parameters and comments. Driver authors who subclass the base use this member directly, so the name they see and write should explain itself. Behaviour must not change.

Today the base extension keeps a protected `CPLLCSDKDefinition nd`. It is created in `beginExtension`, and `Attributes` reads from it. `endExtension` and `establishConfiguration` use `nd.Args` to build the `DelegateDataDrivenConfigurationController` and store that controller back on it. In CPLLCIO, `invalidIPAddress`, `invalidUsernamePassword`, `invalidToken` and `invalidURL` each take the definition as a parameter also named `nd` and pass it to the private `invalid`. `invalid` writes a line through `nd.onConsole` and puts the message into `eDict` for each named item. Nothing here is wrong functionally. The name is just opaque, and the file header comment even has to call it "the prompt definition nd" to explain it.

I'm renaming it to `definition`: the protected field, the parameter of every CPLLCIO helper, and every use in the host extension. That covers the debugging toggle, the `LicenseKey` read in `ApplyConfigurationItems` and the invalid* wrappers, plus the test driver that calls `addString` and `getString`. I'll also reword the comments that mention `nd`. Keeping `nd` as an alias property would only preserve the confusion. Since the field is protected, subclasses that reference `nd` break at compile time, which is acceptable and makes them easy to find. The remaining files still need a look for any other references.

In CPLLCIO the parameter rename is purely local, so callers are unaffected. Message text, the console format string and the item keys stay identical. A test should confirm that a "bad" IP address still fills `eDict` for IPAddress, Username, Password, Token and URL with the same messages, and still writes the same console lines.